Starting a workflow with just a version, a user and an invoke type means spelling out a priority and empty input data every time. Callers, tests especially, want a short way to do this: a new instance or a given instance id, with normal priority and no input data.

Today WorkflowActivationParameters has a constructor that takes version, user, invoke type, priority and further arguments. It probably produces a fresh instance id. Every caller that only cares about version, user and invoke type still has to pass Priority.Normal and a null for the input data. I want two short overloads. The first takes version, user and invoke type and chains to the second with Guid.NewGuid(). The second also takes an explicit instance id and chains to the existing six-argument form with Priority.Normal and null. Chaining keeps all field setup in one constructor, so the defaults cannot drift.

The risk is overload ambiguity. Both new forms start with Guid parameters, so calls with a Guid and a string in certain positions need a look to confirm none of them now binds to a different constructor. A test should check that the short forms give normal priority and null input data, that the three-argument form produces a non-empty id that changes on each call, and that the four-argument form keeps the id it is given.